The asset-type view reader and adapter import the Deklarit data library under an alias named `Deklarit`, which hides the real `Deklarit` root namespace. References written as `Deklarit.Data.…`, the form the other adapters use, therefore don't resolve in these files. Transaction handling is moving to a transaction type that the project owns, and every reader and adapter needs to agree on which slot holds the ambient transaction. These files should refer to the library unambiguously and match the rest of the data layer, so that work on one thread joins one shared transaction and can be tested against a real database.

Right now this reader file starts with `Imports Deklarit = Deklarit.Data`, and every library type goes through that alias: `Deklarit.DataStore`, `Deklarit.ReadWriteConnection`, `Deklarit.ReadWriteCommand`, `Deklarit.QueryHelper`, `Deklarit.ErrorMask.NoData` and `Deklarit.SqlServer2005Handler`. The matching data adapter does the same. Other adapters such as `eaMobileDisposeDataAdapter` write the full `Deklarit.Data.DataStore`. Under this alias that full form would be read as `Deklarit.Data.Data.…`, so it can't be used here. The alias also hides the real root namespace, which is probably why code reaching `Deklarit.DeklaritTransaction` looks so fragile.

The transaction slot is moving to the project's own `DeklaritTransaction`, whose `TransactionSlotName` is "ZenlaRix.DeklaritTransaction". Every reader and adapter has to read the same slot. Otherwise a transaction opened on a thread is silently skipped, and `daCurrentTransaction` stays Nothing. In Open, the unqualified `DeklaritTransaction.TransactionSlotName` should then bind to the project class, probably through the containing namespace. I still need to check that nothing else with that name can win the lookup.

I'll replace the alias with a plain `Imports Deklarit.Data` and spell out `Deklarit.Data.` on every library reference. I could drop the prefix and use bare names like `DataStore`, as `xAddressTypesDataAdapter` partly does. But full names line up with the other generated adapters, and they leave no doubt about which assembly a type comes from. Once the alias is gone, leftover `Deklarit.X` references would fail to compile, so every one in both this file and the adapter has to change. In the other adapters, `Deklarit.DeklaritTransaction` becomes `ZenlaRix.DeklaritTransaction`.

Nothing else about behaviour should change. The reader still builds a new data store on every Open, and it still picks the command behaviour based on whether a transaction is present. A test should open the project's transaction and write a row inside it. It should then check that this reader's Open, and the adapter's count and fill, see that row before commit, which proves they found the slot. After the transaction is disposed without Commit, the row should be gone.